When the skeleton is drawn at any scale other than 1, its eyes come out the wrong size. At scale 2 they are visibly oversized compared with the skull, and they grow or shrink faster than the rest of the head. The eyes should keep the same proportion to the skull at every scale while staying where they are in the sockets.

Both eyes build a local matrix that starts with Matrix.Scaling(_scale, _scale, _scale), then applies the eye yaw/pitch/roll and the socket translation. The world transform then multiplies that by Matrix.Scaling(_scale, ...) again, followed by the skull rotation. The eye mesh is therefore scaled by _scale twice, which is _scale squared. The socket offset sits after the first scaling, so only the second one scales it. That is why the positions look right (-0.25 becomes -0.5 at scale 2) while the size is wrong. At scale 1 the two agree, which probably explains why nobody noticed.

The fix is to drop the leading scaling from the local eye matrix and leave the shared scaling in the world chain. I could instead remove the scaling from the world chain, but then the socket offsets would no longer scale with the skull. The left eye copies the same pattern under the reused EyeRight variable, so it needs the identical fix. The test should check that at scale 2 each eye's M11 matches the M11 of the first drawn part, probably the skull. It should also keep the existing mirrored-position checks, so the offsets stay at ±0.5 and the eyes stay symmetric.